Dialogs and grid helpers that take the running application still declare that parameter with the opaque interface type `IG`. The same parameter appears across many forms and static helpers. Callers and readers should see it as the application abstraction it stands for, under a clear name, everywhere it appears.

Here the application object is typed as `IG`: in the `NK` constructor that wraps the caller's `List<DistribPicVariable>`, and in both `RN` overloads, one styling a `StandardGrid` and one ordering `GridView` columns. The body does not care about the name. It casts `sysVar` to `BL` to reach the caption lookups and passes it to the base constructor, so only the declared parameter type carries the unclear name. I am retyping it as `IApplication` and leaving the parameter names and bodies alone. The `((BL)sysVar)` casts therefore still compile, as long as `BL` still implements the interface, and that needs a check.

A rename only compiles if it happens everywhere at once. The base form constructors, `DW`, `YT`, `NetsBusEditForm`, `TK`, `UW`, `JY`, `DebugProject`, the validation and element helpers, and the `EN` extension method all take the same argument. Each one has to move together, or calls from one to another stop matching. A build-level check is the real test: every call site resolves, and `RN` overload selection between `StandardGrid` and `GridView` is unchanged.